The equipment field provider no longer lines up with the helpers it calls. The quantity field is still handed an integer-typed default, and the user-defined cell call still uses the old argument names and the old "allow edit" switch. The provider needs to call both helpers the way they are now declared, while behaving as before: quantity keeps no default value, and the equipment's user-defined cells stay read-only and filtered only by equipment-level visibility settings. Otherwise the equipment form cannot be built.

Today the provider passes default(int?) as the quantity field's default and calls UserDefinedCellViewModels with entityTypeName, viewModelId, allowEditWithRights: false and viewFvs. Those names and that type probably no longer match the current declarations of CreateQuantityField and UserDefinedCellViewModels, which is why this file needs touching. Before I edit I still need to confirm both declarations, because every argument to the cell call is named and has to match the new names exactly.

For quantity I switch the default to default(string). That is still null, so the field gets no default value, as it does now; only the static type of the argument changes to match the parameter. For the cells I rename the arguments to subType, typeFilter, locked and visibilitySettings, keep the empty strings for the first two, and keep the filter that passes only the settings whose EntityType equals nameof(Equipment). The edit flag needs care because its sense is inverted: the old allowEditWithRights: false becomes locked: true. A straight rename that kept false would open the cells to editing, which contradicts the comment above the call saying these cells are never editable here. I keep the Union with the non-null fields, so duplicate cell instances are still dropped.

I am leaving every other field call alone, since those that take a default already use string or int? defaults that fit their own helpers. A useful test builds the equipment fields and checks that the user-defined cells come back locked, that only equipment-level visibility settings affect them, and that the quantity field still has no default value.